The alert-action tests for the positions panel each build their own world. They write a feed file, connect it, install an application stub, open the panel, pull its table out through a private field, and tear everything down again. They also carry their own five-second polling helper. The sibling table-alert tests solve the same problems separately.

I want these tests to run on one shared panel fixture and one shared wait. They should exercise action kinds and the order-entry editor the way the product does, without test-only fix-ups.

This matters because duplicated setup drifts, and helpers that patch inputs can hide real gaps.

Today `WithPosition` does everything itself. It writes a temp feed with a header line (symbol ALERTS, account AlertsDemo, a 100000 balance), a trade a minute before start, a 99.75/100.25 book, and a buy at 100.00 every half second. It then calls `Resources.Initialize`, connects the feed, looks up the symbol and account, and remembers `Application.Instance`. It installs an `OpeningApplication` with a `SettingsStore` and opens the positions panel via `NativeWindowStub.Open`. The `Table` comes from reflecting on `TablePlugin`'s non-public `table` field. The finally block disposes the panel, restores the application instance, removes the connection and deletes the file. This is the same lifecycle the table-alert tests manage, and a reflection lookup by field name breaks silently on a rename.

I'll hand the trade lines to `TableAlertTests.WithPanel` with `Plugin.POSITIONS_PANEL`. The feed header, connection, application install and disposal then live in one place. Inside the callback I keep what is specific to positions: start the replays, place the market buy of 2 and the limit buy of 1 at 90, then hand on the panel's `Table`, the symbol, the account and the application. Reusing the fixture beats adding another local helper because the other test class is already moving to the same waits and log capture. One owner of setup is the goal.

The wait before the test runs needs to change meaning. It currently checks that `Core.Instance.Positions` has the position. What the alert actually sees is the panel's rows, so I'll wait on `panel.Table.GetItems<Position>()` containing it. Otherwise an alert can fire against a table that hasn't received the row yet, which gives a flaky test. Every `WaitFor` call moves to `NativeControlStub.WaitFor`, and the local Stopwatch helper goes away. The sibling tests pass an explicit 10 on their colour checks; here I rely on the default, which I still need to check is long enough for the replay-driven fills.

Passing the application into the callback fixes `PlaceOrderPlacesTheOrderGivenInTheOrderEntry`. That test calls `OpeningApplication.Install()` on its own, which probably replaces the stub the fixture installed with the settings store. It then reads `application.Opened` from that second instance. With the fixture's application in hand, the test observes the same stub the panel uses. I also call `editor.Populate()` after `Initialize()`. The real editor probably fills its page that way before the button can be clicked, so the test should not depend on `Initialize` alone building the elements.

The `Kind` helper goes. It slipped `ConditionItem.ACTION_CODE` into the default settings of cancel-all, close-negative and flatten, mimicking what the editor rows carry. If the alert path needs that code, tests that add it by hand hide a gap. So I'll call `Alert` with the plain `DefaultSettings`. Before relying on that, I need to confirm the alert-building path, or the defaults themselves, supply the code. If they don't, these tests should fail and point at it. The `Diagnostics`, `IO` and `Reflection` usings become unused and can go.

The tests should still pin down the visible outcomes. A buy-market alert raises the quantity to 3. A confirmed buy leaves the quantity at 2 until Yes, then 3. Cancel-all removes the working order. Close-negative removes the losing long, with the negative `NetPnL` still asserted first. Flatten clears both the order and the position. Place-order with quantity 2 from the editor brings the position to 4.